When a scene ends, players (pooled ones too) stay subscribed to the game's events. Each time a player is enabled it adds another shoot-phase handler that is never taken off, and the stage-change handler outlives the player. Stale handlers keep dead objects reachable and fire on them later. Every player's handlers should be gone once it is disabled or destroyed.

In OnEnable, PlayerController hooks GameEvent.SHOOT_PHASE_START with an inline lambda that kills the player unless it is IsMainPlayer. OnDisable unhooks every other event, but a fresh lambda can't be removed, so this one never is. Players are probably pooled, with gameObject.Kill() deactivating them, so each reuse stacks one more handler pointing at the same instance. I'll move the lambda body into a named method so OnDisable can remove it the same way it removes KillSelf and GetTackled. LoadSetting on GameEvent.STAGE_CHANGE is probably subscribed once, outside OnEnable, and is meant to survive disabling. So I'll take it off in OnDestroy rather than OnDisable, which keeps pooled players reacting to stage changes while inactive.

GameCamera has the same pattern with its camera enable/disable lambdas and its once-only hooks, so it gets the same treatment. The test should reset the host after a full game. Then it should check that no delegate on any static GameEvent or UIEvent field targets a GameCamera or PlayerController.